When a gift card slip is printed and the gift card database cannot be reached, the call fails silently and the user gets no message at all. The user should see an error box explaining the failure, so they know the slip was not printed.

Across the printing classes, catch blocks are empty, so any exception ends the call with no feedback. The same is probably true of the gift card slip path in clsGiftCard.PrintGCSlip, since the sibling classes are all getting the same fix. I am replacing those empty catches with an XtraMessageBox that shows ex.Message under the caption "Error". For gift cards I want a regression test alongside the existing slip tests, so I need a failure that is cheap and deterministic.

Pointing MelvinixGC.GCSettings.ConnectionString at a GiftCards.sdf inside a folder under the temp path that does not exist gives that failure without touching a real database. That is better than corrupting data or mocking. The test needs System.IO for Path. It calls PrintGCSlip("GC1", true, true) inside Windows.CloseModals and asserts that exactly one dialog appeared and that it starts with "Error\n". I assert only on the caption, because the exception text depends on the provider. Since the connection string is a shared setting, I still need to check that the fixture restores it so other tests are not affected.